In ItemMotor's velocity update, the two drag vectors are named friction1 and friction2. The names say nothing about which is the water drag and which is the ground friction. They should describe what each one does, so the motion code can be read and tuned without working out which is which.

The velocity update builds two drag vectors. friction1 is used only when excess is above zero. It is minus velocity times excess times waterFriction, and scaled by Time.deltaTime it slows the item in water. friction2 is used in the grounded branch. It cancels only the x and z components and is scaled by friction. The numbered names hide this difference, and friction2 also reads too much like the friction field. I will rename them to waterDrag and groundFriction. I will not merge them into one helper, because their formulas and conditions differ. The job is naming, not behaviour.

The renames must also change each use, where each vector is scaled by Time.deltaTime and added to velocity. Both are locals, so nothing outside the method depends on them. The stray semicolon after the ground friction statement stays as it is. Behaviour is unchanged, so existing tests of drag and of the grounded slide-stop should pass without edits.